Two async UI handlers in the police client views can fail without any handling. The first is the search box's text-changed handler, which fetches person, vehicle or property suggestions. The second is the menu action that uninstalls an application tile's package. If a search lookup throws, or a package removal fails or throws, the app can crash or leave the tile in a wrong state. These failures should be logged instead, and the tile should only be cleared when removal actually succeeds.

Today the text-changed handler awaits one of GetPersonResultsAsync, GetVehicleResultsAsync or GetPropertyResultsAsync and assigns the result to sender.ItemsSource. Nothing guards that call. These are event handlers, so probably async void, and any exception from a network or service call escapes onto the UI context and can bring the app down. I'll wrap the lookup in a try/catch. The catch logs through the ILogger resolved from AppServices with a "FailedToGetSearchResults" tag. On failure the suggestions simply stay as they were, which is acceptable for a typing-driven box. I'm not retrying, because the next keystroke triggers another fetch anyway.

The uninstall handler calls PackageManager.RemovePackageAsync. It then clears app.FullName and calls app.Rpc() no matter what the result says. So a failed removal still makes the tile look uninstalled. The operation result carries ExtendedErrorCode, so I'll check it. When it is non-null I log it and return before touching the tile. I also wrap the whole thing in a try/catch, because RemovePackageAsync can throw rather than report an error. I'm relying on LogException accepting just an exception, as the search catch passes extra arguments; that overload still needs a quick check. A test should confirm that a throwing search service leaves ItemsSource unchanged and doesn't crash. It should also confirm that a removal result with an error code leaves FullName intact and doesn't call Rpc.